The pricing test for a control valve with actuator and accessories leaves the global brand setting, G.G_iBrandID, changed after it runs. Later tests then start under the wrong brand. The test should put the brand back the way it found it, as it already does for privileges and the pricing-loaded flag.

Pricing_ControlValveWithActuatorAndAccessories_GetsListPriceSavedAndReadBack saves two values at the start: clsGlobalVariables.G_sLocalPrivilegesStatus and the tree's selected node. In its cleanup it restores the privileges and resets G_bIsPricingLoaded to false, then drives the UI to reselect nodes. G.G_iBrandID is probably changed somewhere in the body, by the test or by loading the project, but nothing puts it back. That leaks into whatever test runs next, and it would make results depend on test order.

The fix follows the pattern the test already uses. I capture G.G_iBrandID in a local next to sPrivileges and assign it back in the same cleanup block, before the Drive call. That way any tree or UI code run there sees the original brand. Because the restore sits with the others in cleanup, it should also run when the body fails. A check worth keeping is that the brand after the test equals the brand before it.